Resending an electronic invoice under a new number depends on the first send's mail attachments releasing the XML file, which today only happens whenever garbage collection runs. The resend should rewrite and rename the file reliably, without the test having to force a collection first.

The test in Posta sends an invoice, checks the preview, then resends it under a new progressive number built with Base36Encode from FAT_ELPARAP id 15 and expects the SdI answer to match. Before that resend it calls GC.Collect and GC.WaitForPendingFinalizers. The comment explains why: the first send's attachment still holds the file open, and a resend rewrites and renames that file. So the real defect is in the sending code of Frm_Principale, where the Net.Mail.Attachment objects in ElencoAllegati are never disposed after the send. Production code gets no forced collection, so a user resending quickly could fail on the locked file.

The fix is to dispose each attachment in ElencoAllegati in the sending code once the send is done, right after EsitoInvio is set. I prefer this to keeping the forced collection, which only hides the leak in the test. With the attachments disposed, the GC calls can come out of the test and its comment can be trimmed. The test then pins down that a resend under a new file name works with no collection in between. I still need to check whether an exception during the send skips the disposal, and whether any other send path builds attachments that also need disposing.